On the invoice grid, a new row can be saved with a duplicate invoice number when it is committed from a cell other than NumFacture. The duplicate check also runs before an invoice date exists, even though it needs the invoice year. New invoices should be refused as duplicates however the row is committed, but only once a date is present.

Right now ultraGrid2_BeforeRowUpdate handles a new band-0 row only when there is an active cell. If that cell is NumFacture, it pads the text to 12 characters and calls ControleExistance, and it cancels the update on a match. So the duplicate check depends on which cell is active when the row commits. Commit from DateFacture or any other cell and the check never runs. The same pattern is in the sibling handler in the other file. That file's cell-deactivate path also carried a date-guarded check, which I'm removing so the row-update handlers own the check.

Padding belongs only to the NumFacture cell, so that stays inside the column test. I'm moving the existence check out of it and guarding it with DateFacture not being DBNull, because the check needs the year. AfterCellUpdate also needs a DBNull guard, since clearing the date would break Convert.ToDateTime. A test should cover a duplicate committed from a non-NumFacture cell, which should be cancelled, and a row with no date, which should not be checked.